On the per-user permission form, picking a controller from the device list and ticking permission rows does not lead to the ticked users' time zones being written to that controller. Ticked rows should upload; unticked rows should not.

When a device in the list view is clicked, the handler highlights it in YellowGreen and remembers it in lvItem. It never sets iSelect, though. The later code that depends on that flag probably still treats the form as having no device chosen. So I set iSelect = true in the same branch.

The loop over dgvPermission reads colSelected with Int32.Parse(Value.ToString()). The checkbox cell holds a bool, so a ticked row gives "True", which Int32.Parse cannot read. An unticked cell that was never set has a null Value, and calling ToString on it throws. Convert.ToInt32 on the raw value maps true to 1 and false or null to 0, so the existing "== 1" test still works. A similar loop elsewhere is moving from a hard (bool) cast to Convert.ToBoolean, so both are tolerant in the same way. The test should tick one of two saved rows and check that only that user's Timezone1, 2 and 3 reach the controller, and the other user does not.